The campaign screen's view controller still reaches the campaign, profile, content-unlock and training-overlay services through their bare names. Those services are now meant to be reached through the shared `ApplicationServices` access point, which this class already uses for the game service. Until this file is updated it is out of step with the rest of the project and probably won't build. The campaign screen and its developer star buttons need to behave exactly as they do today. The only difference should be that every service access goes through the one common entry point.

Right now `sb_Campaign_ViewController` mixes two ways of reaching services. When a mission is selected it already calls `Cyvavio.ApplicationServices.GameService.SendSetIsTutorial`. Everywhere else it uses bare `CampaignService`, `ProfileService`, `ContentUnlockService` and `TrainingOverlayService`. Those bare names appear in several places:
- the three dev-button methods that write stars into `MutableCampaignProfileData` and save it;
- `WillTransitionIn`, which runs the `CanHostGames` gate, calls `SetCampaignGame`, reads `LastUnlockedMission` and builds the total-stars text;
- `GetCurrentMission`;
- the mission-selected callback that calls `SetCampaignMission`;
- the locked-chapter handler, which computes stars needed and walks chapters and missions.

The services are being consolidated under `ApplicationServices`, so these bare references are the problem. The sibling files move the same way: the FTUE view controller, the chapter and mission select controllers, the cutscene controller and the firmware view all switch `ProfileService`, `CampaignService`, `ContentUnlockService` and `PlayerService` to the qualified form. The FTUE controller also has to spell out `Cyvavio.DriveEngine.GameService.GameLobbyType`. That suggests the bare name `GameService` no longer means the old type once the accessors live on `ApplicationServices`. So I expect the bare names here either stop resolving or become ambiguous.

I'll qualify each access as `ApplicationServices.X` in place. I considered caching `ApplicationServices.CampaignService.CurrentCampaign` in a local at the top of the dev methods and the locked-chapter loop. That would shorten the long expressions, but it changes evaluation: today `CurrentCampaign` is read fresh on every loop iteration and index. I'd rather keep the change purely mechanical so the behaviour is provably identical. A `using` alias or a `using static` is also possible, but the other files qualify explicitly. Matching them keeps the codebase readable in one style.

Because I'm only rewriting names, the existing logic has to come through untouched:
- The dev methods still create a `MutableCampaignSaveData` when the campaign identifier is missing.
- They still clamp `n` with `Mathf.Min(3, Mathf.Max(n, 0))`.
- They still write the result back to both the local profile and `SaveProfileCampaignData`.
- The locked-chapter handler still indexes `Chapters[chapter.Index - 1]`, so it keeps assuming a chapter index of at least 1.
- The `CanHostGames` gate still dismisses and presents the vehicle gate modal while setup continues underneath.

I won't touch the listeners that are added on each transition-in either. This task is only about service access.

Beyond this file, every remaining bare use of these services across the project needs the same treatment. The other files show the scope: `DirectedTaskService` in the dev view, `TrainingOverlayService` in the list view cell, and `MatchService.Match` now fully namespaced in chapter select. In that cell, `TryGetOnboardingResourceKeyForMission` is now called with `ref` instead of `out`, so the signature probably changed too. I don't call it from this class, but it's worth checking that nothing else here depends on the old signature. I should also confirm that the unqualified `ApplicationServices` here resolves to the same `Cyvavio.ApplicationServices` used for `GameService`. It probably does through the class's namespace imports.

For verification, the first bar is that the project compiles with no bare service references left. Behaviourally, a test or manual pass should check four things:
- Each dev star button produces the same `CompletedTasks` per mission as before, including the cap at three tasks, and persists through the profile service.
- On transition-in, the total-stars text reads earned over total.
- The last unlocked mission is selected.
- A player who can't host gets the vehicle gate modal.

Tapping a locked chapter should still report the stars needed from the campaign service totals and jump to the right mission.